Across the financial report screens, account types are checked with bare numbers (8, 9, 10) to single out the inventory, beginning-inventory and ending-inventory accounts. These magic numbers are hard to read and easy to get wrong. The checks should use named account-type values instead, without changing report results.

In this file, the from/to column calculation and ytdColumn both sum the ledger entries through glEntries. They then add the master opening balance from getOpeningBalancesFromMaster unless coa.accountType is 9. The comment explains that type 9 accounts get no opening balance from master, but the literal itself says nothing about what 9 means. The same literal appears in other report presenters, next to 8 and 10. I am replacing each literal with a cast of the chartOfAccounts enum: inventoryBegin for 9, inventoryEnd for 10, and inventory for 8. I cast to int rather than changing the type of accountType, because that field probably comes from data and other code may still compare it as an integer.

Behaviour must stay identical. That only holds if the enum's underlying values are exactly 8, 9 and 10, so I need to check the enum definition. The one file that assigns beginningInventory = 9 directly is left as is for now. A test should show that, for a beginning-inventory account, both column calculations still skip the master opening balance and every other account type still includes it.